When the tutorial is replayed after it has already been played or finished, the frenzy step misbehaves. Its indicators no longer light one after another, and the step may never advance. A replayed tutorial should show the frenzy indicators exactly as it did the first time.

ShowFrenzy steps through frenzyCounter. Calls 0 and 1 light frenzyIndicator1 and then indicator 2. Calls 2 and 3 hide both, call 4 advances the tutorial, and any call after 4 also hides both. Its comment says outright that the counter is never reset. StartTutorial already resets per-run state before calling PlayTutorial: it deactivates the "Gotit" children, zeroes buttonCounter and clears nextTutorialButtons. frenzyCounter was simply left out of that set. On a second run the counter is therefore already past 4, so every call takes the hide-both path and the step never advances.

The fix is to reset frenzyCounter to zero in StartTutorial, next to buttonCounter. That way every entry into the tutorial starts clean, and FinishTutorial and the other exit paths need no separate reset. The comment on ShowFrenzy also has to change, because it would otherwise still say the counter is never reset. A test should finish the tutorial, call StartTutorial again, call ShowFrenzy once and assert that frenzyIndicator1 is active.